When a new Protel hotel-software connection record is set up, its initial password is the creation date and time written as digits. Anyone who knows roughly when the record was created can therefore work it out. Each new connection should instead start with a random password. It should still be a 10-digit numeric string so the hotel side can enter it as before.

Right now, when no existing record is found, the code creates a fresh Protel_Temp with Id set to Guid.Empty, bAktiv set to false and sKennwort set to dErstelltDatum.ToString("ddMMyyHHmm"). The password is just the timestamp. I want to keep its shape, ten numeric characters, because whatever reads or types it on the hotel side probably expects that. Only the source of the digits changes. I'll add a small private static helper that takes the length and fills a StringBuilder one digit at a time. It draws from RandomNumberGenerator and not System.Random, whose output depends on its seed. Each byte is mapped with modulo 10, but only if it is below 250. Since 250 divides evenly by 10, rejecting 250–255 keeps the digits evenly distributed. The loop keeps going until the requested length is reached, and a length of 0 simply returns an empty string. This needs the System.Security.Cryptography and System.Text usings.

I still need to check whether dErstelltDatum is used anywhere else. If it isn't, it may become an unused variable. A test should confirm that a newly created record's sKennwort has length 10, contains only digits, and no longer matches the creation-date format. It should also confirm that several creations produce different values.